Every panel that prepares its dynamic property rows has to pass both a negative-property root and a row count to `PrepareDynamicPropertyGoList`, even though most panels want no separate negative root and three rows. Those panels should be able to leave these out, cutting repeated boilerplate at the call sites.

Today `PrepareDynamicPropertyGoList` needs all three arguments: the property root, the negative property root and the count. It only grows `DynamicPropertyCtrlList` when `DynamicPropertyCtrlList.Count < count`, and roots are assigned only when that growth happens. A call whose count is already met leaves the roots unchanged. I am told the other panels mostly pass no separate negative root and three rows. I'm making `negativePropertyRootGo` default to null and `count` default to 3 so those callers can drop both arguments. I'm doing this instead of adding a second overload, which would mean another virtual for subclasses to keep in sync. I'm also updating the summary to record what the defaults are.

I'm keeping the method virtual. Overrides in subclasses probably need a look, because C# takes default values from the declared type of the call. An override that leaves out the defaults, or gives different ones, would behave differently depending on how it is called. I also still need to check that the method body handles a null negative root without throwing. Call sites elsewhere can then be simplified. A test should check that calling with only the property root leads to three controls being created, and that the negative root is null when not given.